Two gaps in online multiplayer. First, when a player registers or connects to the online service, the server learns nothing about their Facebook or Game Center identities, so it cannot find that player's friends from those networks. When the player is signed into either network, those ids should go with registration and connect. Second, when a move finishes and is sent, the tower snapshot the opponent's replay starts from is not reliably the tower as it stands after the move. The tower state the replay takes its bricks from needs to be recorded at that moment, before the move is saved and posted.

Today every request to the server is built by CreateForm, which adds the user name, email when present, the encrypted id and a hash. Both registerAccount.php and connect.php post exactly that form. Nothing about the player's social identities reaches the server, so friend matching through Facebook or Game Center has nothing to work with. On the game side, Update watches for gameFlow reaching GamePhases.iMOVEOK while in OnlineMgrState.Process. It then calls MoveRecorder.SaveMove(MOVE_FILE) and moves on to CreateGame or PostTowerData. It never asks the tower state cache to capture the current tower. Whatever the cache holds in slot 1, where the opponent's replay takes its bricks, is probably stale from an earlier point in the turn.

For the ids, I could add the fields inside CreateForm itself. But CreateForm feeds every post, and only registration and connect need the ids. So I'd rather add a protected virtual CreateAccountForm that starts from CreateForm and appends fbID and gcID. Keeping it virtual matches CreateForm's style and lets a subclass or test override it. Only the two account calls switch to it. The hash stays computed over the same fields as before, so the server's check on those is unaffected.

The edge cases are mostly about the plugins. Facebook's id should only be sent when SL_IsLoggedIntoFacebook returns 1 and SL_GetFacebookID is non-null. Game Center needs three guards: GCLib_CheckSupported is 1, GCLib_IsAuthenticated is 1, and GCLib_GetLocalPlayerPlayerID is non-null. Otherwise the field is simply omitted rather than sent empty, and the server must treat missing fields as no link. The server scripts probably need a look to confirm they read fbID and gcID.

For the tower, I'll fetch TowerStateCache from gameControl alongside GameFlow and TowerSetUp at the point where those are looked up. Then at the iMOVEOK transition I'll call StoreTowerStateID(1) before SaveMove. That way the stored state reflects the tower after the move. Storing it later, for example in the post coroutine, risks the tower settling or changing first. The ordering matters because the move file and the state should describe the same moment. Update already returns early when gameFlow is null. It does not check towerStateCache, so I'm assuming every scene with a GameFlow on GameControlObj also carries a TowerStateCache. That is worth confirming.

Tests should check that connect and register include fbID and gcID only when the plugin conditions hold, and omit them otherwise. They should also check that after a move reaches iMOVEOK in an online game, cache slot 1 matches the current tower. Finally, they should confirm the state then advances to CreateGame or PostTowerData as before. The tower tests now boot through the real scene flow, which should make the latter feasible.